The online-seconds calculation from connect/disconnect pairs in the System event log is written twice in the tests: once as a private helper in the GUI tests and once inline in the GPRS online tests. Both should share one definition so that they cannot drift apart.

Right now GprsGUITests has a private shared SessionSeconds. It reads the System EventLog entries and steps through them two at a time, treating each pair as a connect and a disconnect. For each pair it adds the DateDiff in seconds between the two TimeWritten values. GprsOnlineTests does the same thing inline, but only for entries 0–1 and 2–3, because it makes exactly two sessions. If one copy changes, the two test suites stop agreeing on what "expected seconds" means.

I'll move the pairing loop into the TestEnvironment module as a public SessionSeconds next to MakeSession. Both test classes can then call it without qualification. The looping version generalises the inline one, and for the two-session case it gives the same sum. An odd trailing entry is still ignored, because the loop bound is Count − 2. I'll delete the private copy in GprsGUITests. Its call sites should then resolve to the module function, but that needs a look. GprsOnlineTests will pass SessionSeconds() straight into TimeSpan.FromSeconds. The existing assertions keep checking the totals.